The game's test suites log in several different ways. Some call `new Host()` followed by `host.LogIn()`, some call `Util.LogIn(host)`, and some copy the boot, title-tap and home-reply setup by hand. Tests should share one login path that also gives back the logged-in host. Then the setup is written once, reads the same everywhere, and can't drift between files.

In this file, each test writes `using var host = new Host();` and then calls `host.LogIn()` on the next line. Elsewhere, tests call `Util.LogIn(host)` or spell out the whole title-tap sequence by hand, and the helpers that set a custom `home/` reply repeat their own boot steps. Since the other test files are being moved to a `Util.LogIn()` that returns a logged-in host, these three tests should use that call too. Then the master-data, bundle-loader and level checks all start from the same state as the rest of the suite.

The overload that takes an existing host and an optional home override probably still needs to exist for cases that set up replies first. None of these three tests does that, so the simplest form fits. The one behaviour worth watching is disposal: if login throws, the host the helper creates should still be disposed. That probably means checking how `Util.LogIn()` handles failure. The assertions themselves stay as they are.